The gem shop screen no longer compiles. It refers to names that the shared network, dialog and helper code does not define: a success error code, an error-handling threshold, a dialog "no result yet" value, a `using` for `gv`, and a shop lineup listener interface named through an unqualified `DB`. The same breakage shows up across other scenes, each with its own spelling for the same ideas. The screen should build again against the real names and behave exactly as before: success moves it forward, and serious errors still take it to the mask and recovery path.

Right now the shop scene checks every server callback against `ErrorCode.OK`, and decides whether an error is serious enough to raise the mask layer with `GetErrorDealing(ServerError) >= ErrorDealings.BackGotcha`. `IsDialogEnd`-style logic compares `_dialog.Result` to `DialogCommon.DialogResult.NONE`. The class implements `DB.IGetShopLineupListListener` and imports `gv` with a plain `using`. None of these match what the shared types expose. The neighbouring scenes show the same problem with other spellings: `SUCCEED`, `None`, `Success` and `OK` for success, and `AppReloadRequest`, `GoTop` and `Error000` for the threshold. The code was written against a vocabulary that isn't the project's.

The real names are `ErrorCode.Error_None` for success, `ErrorDealings.Reboot` as the threshold, and `DialogCommon.Results.None` for a dialog still waiting on the user. `gv` is a type rather than a namespace, so a plain `using gv;` cannot work. It has to become `using static gv;` so its members stay reachable unqualified, the way this file uses them. The bare `DB` in the base list is probably ambiguous once `gv`'s members come into scope, or doesn't resolve on its own. I'll write it out as `Pluto.Network.DB.IGetShopLineupListListener`, the same way `ItemBox` already names its listener.

I'm changing the references and not adding aliases or extra enum members named `OK` or `BackGotcha`. Aliases would leave several names for one meaning. They would also mean editing shared enums that other scenes are moving off in the same pass. A `using` alias for `DB` would work too, but full qualification matches the pattern in the other files and reads plainly at the one place it's used.

The comparison that needs real care is `>= ErrorDealings.Reboot`. Swapping a name inside an ordered comparison only keeps behaviour if `Reboot` sits where the intended cutoff is. If it is higher or lower in `ErrorDealings`, some error classes would move between the retry branch and the mask branch. I still need to look at the enum's ordering and confirm `Reboot` is the boundary meant by "give up and send the user back". The other scenes all converge on `Reboot` for the same check, which supports it but doesn't prove it. For `Error_None` I should confirm it is the only success value the server layer ever returns into `_serverError`. Otherwise the `_serverLoaded = true` and `ShopSaveTransaction = false` branches would stop firing.

In this file, every success check in the lineup, check-info-event, buy-gem and developer-payload coroutines moves over, along with the callbacks that consume them. That covers the restore steps and `State.Phase` transitions. All five `BackGotcha` comparisons change too, so no stale name is left for the compiler to trip on. The other scenes need the same treatment, and the remaining files still need a look for leftover spellings.

A test should pin down that a lineup fetch returning `Error_None` sets `_serverLoaded` and advances the phase as before. After a purchase completes with `Error_None`, the receipt, signature and purchase info should be cleared and `ShopSaveTransaction` reset. An error dealing exactly at `Reboot` should take the mask branch, and one just below it should not. The dialog check should report "not finished" only while `Result` is `Results.None`.